In the audio manager, both methods that adjust the wind sound store the wind AudioSource in a local variable named "wingAudioSource". It is a typo for "wind". It misleads anyone reading or searching the code. The variable should be named for what it holds, and behaviour must stay exactly the same.

Both blocks find the "VentoAudioSource" GameObject and, when it exists, take its AudioSource into a local called wingAudioSource. They look up the scene's wind volume in Constants.DECODE_SCENE_NAME_WIND_VOLUME and assign it. The second block multiplies it by Constants.AUDIO_TONE_DOWN_RATIO. The surrounding names (windAudioSourceObject, the comment about wind volume) all say "wind", so "wing" is plainly a slip. It matters because someone searching for wind handling can miss these lines.

I'll rename the local to windAudioSource in both places, and touch nothing else. The local is scoped to each method, so nothing outside needs to change. That includes the TryGetValue behaviour: when the scene has no entry, volume falls back to 0 despite the 1.00f preset, which the existing comment already describes. A test isn't really warranted for a rename. Compiling and checking that the wind volume per scene, normal and toned down, is unchanged is enough.